When merging per-day CSV files into a stock's day file, the importer always falls back to the largest file matching any market's wildcard whenever the stock's own market has no match. That can silently pick another market's file, and a stock whose files follow their own naming cannot be pointed at them. I want the all-markets search to be a setting the user turns on or off, and I want each stock to be able to carry its own file wildcard, tried first, so imports pick the right files.

Right now MergeCsv calls PickLargerFile for the stock's own group and, only if nothing was found, loops over every Group and keeps the largest matching file. That fallback is hard-wired, so a user can't stop it from grabbing an unrelated market's file, and there is no per-stock way to name a file. I'll gate the loop over all groups on a SearchAllMarkets setting instead of on !found. With the setting on, the loop runs even when the own market matched, and because maxSize and the current path are threaded through PickLargerFile, the largest file across all wildcards wins. With it off, a missing own-market file leaves path null, and the existing null branch handles that. Then, if UseCustomSearchPath is set and StockEntries has an entry for the code with a non-empty FileWildcard, I substitute the code into that wildcard, join it to the day folder and use that path, but only if the file exists. Otherwise the earlier pick stands, and an empty wildcard is ignored.

The summary comment has to describe both settings. The day file path now comes from AppSettings.AppPaths.DayFilePath, so that accessor needs a look. Tests should pin down four things. With the all-markets setting off, no fallback happens. With it on, the largest file wins even when the own market matches. An existing custom file beats both. A missing or empty custom wildcard leaves the earlier pick in place.